When the updater fails to extract a file, it still deletes the update zip, so the update cannot be run again. And when "LorraLor Mobile Connector" fails to stop and the fallback name "LorraLor Mobile" does not stop either, the fallback is the service started again, so the real service stays down. The zip should be kept after a failed extraction, and the named service should be restarted.

Today, if `service.Stop()` fails for "LorraLor Mobile Connector", the code switches `service` to "LorraLor Mobile" and calls `Stop()` while ignoring its result. Whatever follows then works on that fallback object, which is probably not installed. So the service that was asked for is never started again. I'll hold on to the original object and go back to it when the fallback also fails to stop. For the zip, both the per-file extraction catch and the outer "Reboot required" catch only log, and after that the zip is always deleted. I'll add a flag that either failure path sets, and skip the delete when it is set, logging that the zip was kept. While I'm in there I'll widen the delete catches from `IOException` to `Exception`. `File.Delete` can also throw `UnauthorizedAccessException`, which the current catches do not handle.

The test fakes service state through `SERVICE_STATE_DIR`, with the named service's state file set to "Stopped". It places a directory where App.exe must go, so extracting that entry throws. It should check that the zip still exists and that the named service's state reads "Running" afterwards.